Our protobuf message classes in DataResponsePB, and a few outside that namespace, lose fields they don't declare. When the server sends a newer message, those fields disappear on read and are missing when the object is serialized again. The client should preserve unknown fields across a read and re-send, so that older builds don't silently strip data the server or other peers depend on.

Every IExtensible implementation here answers GetExtensionObject with null, and in one class with default(IExtension). That leaves protobuf-net no store for unknown tags, so it skips them on read and writes nothing for them on serialize. The XML comments say exactly that. Several classes already declare a private IExtension __pbn__extensionData field that nothing uses. The fix is to return Extensible.GetExtensionObject(ref __pbn__extensionData, createIfMissing). That helper creates the backing store lazily when createIfMissing is true, so classes that never see an unknown field pay nothing. I'd rather do this than hand-roll a buffer per class, since it's the standard protobuf-net pattern and the field is already there. Where a class uses fully qualified global::ProtoBuf names I'll keep that style. Each class needs the backing field. The ones I can see have it, but I still need to check the rest of the classes in this file.

The same edit is needed in every message class across the other files, and the doc comments should now say unknown fields are kept and written back. A test should serialize a message carrying an extra tag, deserialize it into one of these classes, and re-serialize it. It should then assert that the extra tag's bytes survive and that the declared fields are unchanged.